The mod's station code does not build or patch cleanly. The ETA code that turns pad positions into universe coordinates calls `StationComponent.lpos2upos_out` with the wrong argument passing for the result. Separately, the remote-tick prefix asks Harmony for `__runOriginal` in a form that probably conflicts with the prefix already deciding this through its return value. I want the project to compile again and the remote-tick prefix to attach without Harmony complaints. ETA figures and the logistics takeover should behave exactly as intended, with no change to how distances are measured.

In both ETA paths, the one that computes a trip estimate and the one that works from a ship's current disk position, the code pushes each local pad position 25 units outward along its normal. It then converts both points to universe coordinates through `StationComponent.lpos2upos_out` and measures the distance between them. The last argument, the resulting `VectorLF3`, is passed with `ref`. The method's name and how it is used suggest the parameter is declared `out`. C# will not accept `ref` for an `out` parameter, so these four calls are probably what currently stops the build. The fix is to pass `sourceUPos` and `targetUPos` with `out`. The method writes them either way, so the distance, the `VesselProfile` values and everything after stay as they are.

The remote-tick prefix, `Prefix_InternalTickRemote`, already returns `bool`, and that return value is how it tells Harmony whether the original `InternalTickRemote` runs. It also takes `__runOriginal` by `ref`. As I understand it, in a prefix that value is only for reading whether an earlier prefix has already skipped the original. Asking for it by `ref` is probably rejected, or at least gives two competing ways to control the original. I'll take it as a plain `bool` and keep the return value as the only control. I considered dropping the parameter entirely. I'm keeping it because the guard logic around the takeover may want to see whether another prefix has already cancelled the original. I still need to check whether the body reads or assigns it. Any assignment would stop compiling once it is by value, and I would turn it into a return.

`relativePos` and `relativeRot` stay `ref`, because they are `ref` on the game method. `VesselTick.Run` takes them the same way and does not take `__runOriginal` at all, so nothing there changes. I should search the rest of the project for other `lpos2upos_out` or `lpos2upos` calls that use `ref` for the output, since the same mistake may appear elsewhere.

For tests, the first check is that the project compiles. After that, applying the Harmony patches should raise no error for `InternalTickRemote`. For a fixed pair of stations, the ETA distance should match the distance computed by hand from the two offset pad positions.